The logout/login button still signs in through GooglePlayManager, while the rest of the button already uses GPGSManager to check whether the player is authenticated. Sign-in should go through the same manager, so one source decides whether the player is signed in.

Right now the button mixes two managers. When loading, `loadGPGSAuth` checks `GooglePlayManager.Instance.IsInit` and calls `GooglePlayManager.Instance.Authenticate(displayGPGSLogoutButton)`. The tap handler reads `GPGSManager.Instance.Authenticated` to decide whether to sign out, but it signs back in through `GooglePlayManager` as well. So sign-in state and the sign-in call probably live on different objects. After a sign-in through one manager, the other may not see it, and the button could show the wrong state or try to sign in again.

The fix is to send both the `IsInit` guard and both `Authenticate` calls through `GPGSManager`. The `displayGPGSLogoutButton` callback and the sign-out branch stay as they are. I still need to confirm that `GPGSManager` has `IsInit` and an `Authenticate` that takes the same callback. I also need to check whether any other code still relies on `GooglePlayManager`.

A test should check two things. First, loading while `IsInit` is false starts exactly one sign-in. Second, tapping while not authenticated calls `GPGSManager.Authenticate`.